When a player starts training a pirate and then cancels it through the discard button and confirmation dialog, the food spent on training should come back. The unit should no longer count as in training, and the train queue should be empty. Players who change their minds must not lose resources.

The existing troop tests cover starting a pirate training and waiting until LocationUnitTrainLogic reports a TrainUnitCount of zero. Nothing yet covers calling a training off. The upgrade-in-progress container has a discard button that leads to a confirmation button, and the flow behind them probably still needs work so that a confirmed cancel sends an "actionCancel" request, refunds the spent food and clears the local train logic. I will check the rest of that flow before relying on it. I am testing through the UI rather than calling the logic directly, so that the button wiring and the server round trip are both covered.

The test opens pirate training and clicks upgrade. It waits until one unit is in training and resource 2 has dropped from 1000 to 980. Then it clicks discard and confirm, each under RunUntil because the buttons may appear late. It waits for the cancel request and for the training count to reach zero. After that it asserts that resource 2 is back at exactly 1000, that 10 pirates are still alive so no unit was lost or added by mistake, and that TrainUnitCount is 0.